The fragment code is cluttered with casts that add nothing: the model is cast to a base view-model type just to set CommandRefresh, even though the property can be reached directly. Strip this noise so setup reads plainly, without changing any command's behaviour.

In this fragment's constructor, every command is assigned straight through this.Model except CommandRefresh, which goes through ((ViewModelModule)this.Model). The refresh command is an ActionCommand that calls NetworkLoadData with the same 500 argument the back, print and Excel commands use. The cast only looks harmless if the model's own type already exposes CommandRefresh, inherited from ViewModelModule, so I write Model.CommandRefresh like the other lines. The same clean-up applies to other fragments: casts on Model, on His.his, on lambdas and on dynamic items.

One case needs checking before I drop a cast. If the model's class hides CommandRefresh with its own member, perhaps through new, the cast picks the base property, and removing it would silently bind the command to a different member. I still need to look at the model's declaration to rule that out. It must also compile without the cast, which tells me the member is accessible. A test should confirm that invoking the refresh command still reloads data through NetworkLoadData and that the other commands are unaffected.